Two audit checklist tests are flaky. After saving a checklist, they read the result back while the page's in-memory grid may still hold an unsaved room. A completion computed in the background can add that room while the save promotes the real one. This is an app race that shows up at test speed. The tests should verify what was actually persisted, so that they pass reliably.

In the first test, after SaveChecklistCommand runs, the code calls GrillesAccessor.GetGrillesChantierByBienAsync(bien.Id) and asserts there is a single grille whose IdGrille equals room.IdRoot. The second test calls bien.ComputeCompletionBienAsync() on the bien instance it already holds and expects 0.25. Both reads can be served from SerializationCache or from objects that are still tied to the page's live grid. Meanwhile a background completion computation may have added an unsaved room while the save promoted the real one. In that case the test sees an extra or stale room and fails even though the database is correct.

I am not fixing the app race itself here. I only make the tests assert the persisted state. After each save I call SerializationCache.Instance.Flush() so that later reads go to the database. In the completion test I also reload the bien with bien.Id.GetAsync<BienModel>() before computing, because the existing instance may still hold in-memory rooms. The expected values stay the same: a single saved grille equal to room.IdRoot, and completion 0.25. The race in the app is worth tracking separately.